On the step 4 risk page, the "Заполнить значениями текущего риска" link (fill with the current risk's values) renders badly under Mono. The text is shifted and cut off, and it sits awkwardly next to its reload icon. The full label should be readable on Mono, with the text first and the icon after it, and it should still look right on Windows.

Right now linkLabel1 is 231×19 at (15, 7). It has TextAlign MiddleRight and ImageAlign MiddleLeft, so the reload image sits on the left and the text is pushed to the right edge. Mono draws right-aligned LinkLabel text offset and clips its end. Its default font is also wider than the one the 231-pixel width was sized for, so the Russian caption overflows.

I'll stop relying on right alignment and left-align the text instead. The image moves to MiddleRight so it follows the text rather than overlapping it. I'll widen the label to 300 so the wider Mono font has room. A short comment in the designer code will explain why, so nobody "fixes" it back. LinkArea (0, 35) is unchanged and still covers the caption, and the Click handler stays the same. The label only grows to the right, but I still need to check that the extra width doesn't overlap neighbouring controls on this panel. I don't expect an automated test to check pixel placement; this needs a visual check on both Mono and Windows.